The test scene cannot check the map. The player icon, the mate icon and the highlight have no sprite, so a screen dump never shows them or where they sit, and the map's follow behaviour goes unverified. The first animal-select lock also shows up in dumps when it should start hidden. Both should be fixed so that tests of the map and the den read correctly.

The scene builder names each treasure chest's existing UISprite "chest" and switches it off. The transforms behind map_PlayerIconTransform, map_MateIconTransform and highlightTransform get nothing, and the screen dump only prints components it recognises, so those icons never appear. I'll give each of the three a UISprite with a plain name (playerIcon, mateIcon, highlight), using the same name=value strings the captions table uses. A dedicated icon type would be heavier and buy nothing. Those objects already exist, because Find locates them by name. The dump also needs to report a sprite's local position when it isn't at the origin. That way the map test can assert where the icons land, and sprites sitting at zero keep their current output.

I'm also adding animalSelectLocks[0] to the hidden list. The first animal probably never has a lock showing, and the loop that follows works through selectLocks, so this should still be checked against it. A test should open the map panel, place the player and confirm the player icon's position and its rotation of 270 degrees. It should check the mate icon too, and confirm the map_ entries disappear once the stats panel is shown. A stats test with pups also exposes a swapped eggs-eaten count in SimManager, which needs correcting alongside this.